Clearing an explorer item collection sends listeners a single Remove notification that carries every cleared item at once, and sends it only after the Reset. Consumers that cannot handle multi-item changes fail on it. Clearing should report each removed item in a form standard bindings accept.

Today ClearItems deselects a copy of the items and calls base.ClearItems, which raises a Reset. It then raises an extra Remove whose argument is the whole list, so that listeners learn what was removed. That extra event is a range action with no index, and it arrives after the collection is already empty. Many consumers, probably including WPF collection views, reject multi-item Remove events. Others may be confused by a Remove that follows a Reset for the same items.

I will instead remove the items one by one, from the last index down to 0, through base.RemoveItem. Each call raises a normal single-item Remove with a valid index. Going backwards keeps the remaining indices stable and avoids shifting elements. I call base rather than this so that any override of RemoveItem in this class is not run a second time for every item; I still need to check what that override does. base.ClearItems then runs on an empty collection and still raises its Reset. An empty collection simply skips the loop. A test should check that clearing N items produces N single-item Removes, in reverse order with correct indices and items, followed by one Reset, and that every item ends up deselected.